The full-scan UI test stops once the log says "Processing complete." and never checks how the scan actually finishes. With auto-open gallery off, the form should reach its completed state and show the image gallery button. Nothing pins that final state down today, so a regression there would go unnoticed.

Right now the test clicks btnStartFullScan, pumps until ScanRunning(form) is false, then pumps until txtTextBoxLogger contains "Processing complete." It then moves on to checking that a single scan folder exists under the results directory. Nothing asserts what the form looks like afterwards. My understanding is that with auto-open gallery off, the scan ends by opening the results folder through explorer.exe and only then shows the gallery button. So the completion message can show up before the form has settled into its final step.

I want the test to wait for the form's currentStep field to equal Enums.CurrentStep.ScanCompleted, reading it through Ui.Get the same way the controls are read. Then it should assert that btnImageGallery is Visible. Waiting on the step, not just on the log text, avoids a race with the trailing explorer launch. I'll give that wait an explicit 10-second limit because opening the folder may be slow. No production code needs to change.